In the sentences editor, after switching to a larger font in Options, new rows come out too short. A sentence typed into the new-entry row, or a row added with Insert, keeps the default row height and clips its text. Existing rows are fitted to the new font. New and inserted rows should be just as tall.

The existing rows get fitted to the font: after ApplyGridFont the grid is resized with AllCellsExceptHeaders. A row created later skips that step, so it keeps the default height. This happens in two places. ButtonItemInsertRow_Click inserts a row, renumbers it through UpdateIndexing, calls AddUndo, and never resizes anything. A sentence typed into the new-entry row becomes a real row, and nothing fits that row either. For the insert case I resize all rows once the indexing is done, right before AddUndo, with the same mode the font change uses. For typed rows I handle UserAddedRow. On Mono that event seems to fire once the typed row has become a row of its own, and that is probably the first point where its text can be read. The row to fit is then e.Row.Index - 1, and only when the index is above 0. Resizing in CellValueChanged looks simpler, but it would probably run too early.

In the test I extend InsertActivateAndUndoFollowTheEditorRules. It sets an 18-point font, runs ApplyGridFont, and fits the rows. Then it types a new row and checks that its height matches row 0. It also inserts above row 1, types into the new row, and checks that row 1 is as tall as row 0.